After the player's last death, the game-over screen is meant to appear about two seconds later, but it can fail to appear at all, leaving the game stuck on a dead player. The low-life warning loop is also unreliable: it is only started or stopped during active play and on death, so in any other player state it can keep sounding. Dying should always lead to the game-over screen, and the warning should sound only during active play.

The dead branch adds `elapsed` to `delay` every frame and calls `ShowGameOverScreen` only on the one frame where `delay` crosses 2.0 seconds. That test assumes `delay` is below 2.0 when the player dies. When the start sequence finishes (`startKO` done, `Starting` cleared, key dropped), `delay` is not reset. It is probably also used to time the start sequence, so it can already be at or past 2.0 when death comes. Then the crossing never happens and the game-over screen never shows. `delay` also keeps growing for as long as the player stays dead.

I will reset `delay` to zero when `Starting` ends. I will also run the dead branch only while `delay` is under 2.0 and show the screen as soon as it reaches 2.0. The screen still appears once, and the check no longer needs the previous frame's value. I could keep the crossing check and only add the reset, but the bounded branch also holds if some other path leaves `delay` high, and it stops the pointless counting.

The low-life sound logic sits inside the active branch, and apart from it only the dead branch stops the sound. In any other state the loop stays as it is. I will move it out of both branches into one rule: play when `State` is Active, `Lives` is 1 and it is not mayhem, and otherwise stop it if it is playing. That covers every state the same way. A play-through test should start a story game, let the player die, and check that the game-over screen appears about two seconds later and that the low-life sound is not playing.